In TransitionItem, two local variables have misleading names. In the image-path change callback, the TransitionItem is held in `menudTransition`, which looks like a leftover or typo. In the preview-drop handler, a plain list of dropped materials is called `IMaterialModel`, which reads like an interface type. This makes the code harder to read and review. The variables should have clear, conventional names, and behaviour must stay exactly the same.

OnImagePathValueChanged casts the dependency object to TransitionItem and stores it in `menudTransition`. It then reads ImagePathProperty and sets ContainElementProperty to whether that path is non-empty. "menud" is an unclear fragment. OnPreviewDrop pulls a `List<MaterialModel>` out of the drag data into a local named `IMaterialModel`. That name uses PascalCase for a local, and the leading "I" suggests an interface. The same local is later passed to ApiClient.BatchAddMaterial along with the computed transition index. Neither name describes what the variable holds, so a reader has to stop and work it out.

I'll rename the first variable to `transitionItem`, to match its type, and the second to `materialList`, since it is a collection of materials. The names stay local. I don't need a wider restructuring such as pattern matching with `is`, because the goal is readability without touching the logic. Every use of each local lives inside its own method, so all references are easy to find. That includes the null checks, GetValue/SetValue, and the BatchAddMaterial argument. No other file should depend on these names, but I'll build the project to confirm nothing breaks.

Edge cases stay as they are. A null or non-TransitionItem `d` still does nothing, and drag data that isn't a material list still skips the add path. No new test is strictly needed. An existing or simple test could still pin down two things. ContainElementProperty should follow whether ImagePath is empty, and dropping a material list should still call BatchAddMaterial with `(despIndex - 1) / 2`.